The duct installation page's filter casing schema thumbnails no longer fit the media item. The media item's small and large image slots now want SkiaSharp images, while the painter still produces classic drawing bitmaps. The preview images should keep appearing without changing how the schema is painted.

Right now the page builds a FilterCasingSchemaPainter from the current DuctInstallationData values. It assigns the results of DrawSmallImage and DrawLargeImage straight to mediaItem.ImageSmall and ImageLarge. Other code is moving to SkiaSharp as the image type. In the nozzle tube report, for example, ImageSmall and GetLargeImage are now passed through SkiaSharpHelperVb.ConvertToBitmap before use as a Drawing.Bitmap. So the media item probably holds SKImage now, and this assignment no longer fits.

I could rewrite the painter to draw on a Skia canvas. That is a much larger change, though, and other callers may still depend on its bitmap output. It is simpler to convert at this point. I get SkiaSharpHelperVb once from the service locator, the same way the report does, and use it for both images. Each image goes through ConvertToSKBitmap and then SKImage.FromBitmap. I need to qualify SkiaSharp with Global, because a CYSADEX.Core.SkiaSharp namespace exists and the short name may resolve to it. A test should check that both images come out with the painter's dimensions and content. The painter's bitmaps may still need to be disposed after conversion; I should look at that.